When measurement points are loaded from XML, points that have no coordinate system descriptor lose their group memberships. Points with a descriptor keep theirs. Group links should be restored for every point, so that saving and reloading a project leaves undescribed points in their groups.

Today the loader fills measPointsWithoutCoordinateSystemDescriptors by calling MeasurablePoint.FromXml(point, null, null, null) for each element under the "without descriptor" node. Passing null for the groups argument means any group references stored in the point's XML cannot be resolved, so these points come back with no groups. The old comment treats this as intended, but there is no reason a point's group membership should depend on whether it has a descriptor. The groups list is already built earlier in this method and is probably what gets passed for the descriptor-bearing points.

The simplest fix is to pass that same groups list in the third argument and leave the other arguments null, then update the comment. I still need to check that FromXml copes with a group reference missing from the list, and that the groups list is populated before this point in the method. A test should save and reload a point that has no descriptor but belongs to a group, and assert that its group link is restored.